In the insert rows/columns dialog, a number the user types into the row or column box can be lost when they press OK under Mono: the old value gets used instead. The dialog should use whatever number is visibly in the box, kept within the box's allowed range.

Right now btnOK_Click reads numRow.Value and numCol.Value and casts them to int. On Mono, text typed into a NumericUpDown does not always reach Value before the click handler runs, so the typed count is ignored. I'd rather not depend on validation or focus events firing in a particular order. Instead I'll read box.Text myself with decimal.TryParse. If the text is not a number, such as an empty or half-typed entry, I fall back to Value. Parsed text can be outside the range that Value would enforce, so I clamp it to Minimum and Maximum before casting to int. A small static helper keeps the row and column cases identical.

The UI test that sets numRow.Value = 2 doesn't exercise this path. It should set numRow.Text = "2" so that the row count has to come from the text. It should still set numCol.Value = 1, which checks that a box set only through Value still works.